The registry-probing code that detects Empower and MassLynx installs names its opened registry key handle with a single letter, `k`. In blocks that also juggle `path`, `empowerBinDir` and `massLynxBinDir`, that name makes the code harder to read and review. Please give the handle a descriptive name in both detection blocks. Do this without changing any detection behaviour: which keys are read, which values are read, or how the results are interpreted.

Both detection blocks open a key under HKLM read-only inside a `using` statement. The first opens `SOFTWARE\Talrelor\Empower` and the second opens `SOFTWARE\Micromass`. Each binds the key to a variable called `k`, null-checks it, reads a string value (`BinDirectory` or `Mlynx`) into `path`, fills `empowerBinDir` or `massLynxBinDir`, and then calls `Close()`. The logic is fine. The only issue is the terse handle name, which carries no meaning next to the other locals. I'm renaming `k` to `regKey` in both blocks, covering the declaration, the null comparison, the `GetValue` call and the `Close` call, so that each block reads consistently and clearly refers to a registry key.

I'm deliberately keeping this a pure rename. I could fold the two near-identical blocks into a shared helper, or drop the redundant `Close()` inside `using`. Either one would widen the change and risk subtle behaviour differences, for example around how `retVal` is set when the key is missing in the Empower case. I'm also leaving alone the existing handling of a null `GetValue` result versus `string.Empty`. Because `k` is scoped to each `using` block, the new name can't collide with anything outside, though I should confirm `regKey` isn't already a local in these methods. No other code should need to change. Existing detection tests, if any exist, should still pass untouched: a missing key, an empty value and a populated path should each give the same result as before.